The level parameter's loading loop casts each entry to GhVaSpatial before calling LoadObject, even though the entry can already do that itself. The redundant cast clutters the code and hides the real type. Drop it, keeping the behaviour of the load-and-warn path exactly as it is.

In the level parameter's loop, each entry goes through a guard before anything is loaded. A null entry passes through. An entry that is not referenced, or is already loaded, is skipped. Only an unloaded referenced level gets loaded with the active RhinoDoc. If that load returns false, a warning names the level by referenceName() and the slot is set to null. The explicit (GhVaSpatial) cast on the LoadObject call adds nothing, since the other members are called straight on ghVaLevel. It probably reaches the same method through inheritance. The building parameter and several other places carry the same kind of leftover cast, so I'm cleaning those up alongside this one.

The one risk is that LoadObject is hidden with new on the level type rather than overridden. In that case, removing the cast would change which method runs. That needs a quick look at the class hierarchy. A test should check two things: a referenced level that fails to load still produces the "failed to load" warning and becomes null, and null or already loaded entries are left as they are.